The gateway client's core URL handling and response validation call helpers with unreadable short names such as rk, LA and h. Anyone reading or maintaining the posting and status-parsing paths cannot tell what these calls do. The helpers should have descriptive names, consistent with the rest of the component, and behaviour should stay exactly the same.

In this file, the method that takes a url stores it through rk, then calls rs(2) and FC(false) under the pk lock. The two posting paths log "Posting data to " followed by LA() and pass LA() to SendLocked. The status check compares document.W(0) against "StatusCode" with h and throws EngineException 529 when the result is nonzero. Reading these, rk is the url setter, LA is the url getter, and h is a text comparison. Those names say nothing, and the wrapper classes and the registration client are also being moved to names like SetUrl, GetUrl, SetTimeout and ValidateResponse. So I'll rename to SetUrl, GetUrl and CompareText and leave the unclear rs, FC, W and g calls for separate work.

This is a pure rename. The declarations and every call site in other files, including the wrappers that set default endpoints through rk, have to change together or the build breaks. I should also check for any reflection or string-based lookups. No logic changes, so existing tests should still pass. A test should confirm that a URL set through the component is the one logged and posted, and that a missing StatusCode attribute still raises error 529.